The CashBlock tests cover the document model but not the module's start-page list. Nothing checks that an act record appears there with its number, receiver, sums and invoice/report flags. A wrong column mapping would go unnoticed, so a regression test for the list row is wanted.

The list's start page is built by CashBlock.CashBlockDataShow. It reads records from the actdoc table and fills DocData rows. Each row carries NumID, forwarder, Reserve1 to Reserve3 and Logical1/Logical2. The tests only exercise saving and reading documents, so the mapping from actdoc columns to these row fields is untested. It needs SQL Server and WPF, and a shared helper, ManagerTests.ListRow, is coming for that. It inserts a record by SQL, builds the list type through reflection, fills it, picks the row by ID and deletes the record. It goes inconclusive under Mono or without a database.

I use that helper rather than writing my own setup, and add the BrokerDataClasses using so DocData resolves. The inserted values are chosen to pin formatting: receiver with Cyrillic text, NoNDSCost 100.00 expected as "100", Price 112.50 as "112.5". IsInvoice=1 and IsReport=0 are distinct, so a swap of Logical1 and Logical2 is caught.